The real-time watch filter in MainViewModel has two readability problems. The retry limit for processes whose signature could not be verified is a bare literal. The per-category match flags have misleading names that suggest equality checks. Maintainers want the retry threshold named so its meaning is obvious and it lives in one place, and want the flags named for what they test. Behaviour must not change.

In the real-time scan loop, a "could not verify" result gets deferred through _rtPending. Each sighting bumps a counter until tries reaches a threshold, written inline as 2. The comment above it explains that the third sighting falls through and logs "after 3 attempts". That magic number is easy to desync from the comment and from anything else reasoning about the delay. I'll introduce a named constant, CouldNotVerifyMaxRetries, with the value 2, so the comparison stays strictly less-than and the logged count of tries + 1 is unchanged. The constant's declaration is probably elsewhere in the partial class. I should check that nothing else still hardcodes the same limit.

The three flags unsigEqual, invalidEqual and cnvEqual each combine a user toggle (RtWatchUnsigned, RtWatchInvalid, RtWatchCouldNotVerify) with a signature test. "Equal" hides the toggle half. Renaming them to matchesUnsigned, matchesInvalid and matchesCouldNotVerify says what they mean, and the OR into hits stays the same. Trusted-hash skipping, including the empty-hash guard, is untouched. A test should pin down that a could-not-verify process is skipped on its first two sightings and added to hits on the third.